In the combat HUD, the "target destroyed" and "target assist" messages decide whether to put a plus sign in front of the credit reward by looking at the experience value. When EXP is positive and CR is zero or negative, the credits still show a "+". When EXP is zero and CR is positive, the credits lose their "+". Each reward's sign should follow its own value.

In both the kill handler and the assist handler, I compute `expString` as "+" when `exp > 0` and otherwise an empty string. I then interpolate that same prefix in front of both `currentExp` and `currentCr` in the message passed to `combatMessage.ShowMessageOnce`. So the credit amount inherits the sign decision of the experience amount. The comment above says a plus is prefixed only to positive rewards and zero or negative values are shown bare. Credits break that rule whenever exactly one of `exp` and `cr` is positive.

The fix is a separate prefix derived from `cr > 0`, used in front of the CR number, in both places. The code that builds `expString` is duplicated across the two handlers, and I could pull it into a shared formatting helper. I'm keeping the change local and mirroring the existing pattern in each handler so the fix stays small. The prefix is still decided from the raw `cr`, not from `currentCr`. That means the premium 1.5x multiply and int truncation don't change the sign decision, except where a small positive value truncates to 0 and displays as "+0". That behaviour already exists for EXP, and I'll leave it as is. A test should pin down that positive EXP with zero CR shows "+nEXP 0CR", that zero EXP with positive CR shows "0EXP +nCR", and that both messages behave the same way.